The rig feature table lists each rig's selectable inputs as unnamed string/number pairs, so any code that reads them has to use Item1 and Item2. That hides what each part means. Callers should be able to read an input's label and its value by meaningful names.

Today RigFeatures declares Inputs as an array of (string, int) with no element names. Every consumer reaches into it through Item1 and Item2. The string is presumably the input's display name and the int the value sent to the rig for it, but the type says neither. Naming the elements Name and Value in the record's positional parameter puts that meaning into the type. The alternative is a small dedicated record per input, but that would force every table entry to be rewritten. Tuple element names exist only at compile time, so the runtime shape is unchanged. Existing tuple literals in the rig tables still convert to the named tuple without edits, and positional deconstruction keeps working.

Item1 and Item2 also still compile, so nothing breaks. Still, I'll probably switch the readers over to .Name and .Value so the naming actually pays off. The signature changes to the reply-parsing helpers in IcomLanControl, Value and MeterValue, are a separate edit and are not driven by this one. A test should check, for one rig, that the first entry of Inputs exposes the expected Name and Value. That pins the ordering of the two fields and fails if someone ever swaps them.